The enum that carries the equip/unequip choice with the in-battle equip message is called ArrayEnum1. The name says nothing about what it means, so call sites and the message comment are hard to read. It should get a name that says it is an equip option, with the same values and behaviour.

Today InBattleGoodScript checks whether isEquip is active. If it is not, the script sends InBattleArrayOption with (int)ArrayEnum1.Equip, and otherwise with (int)ArrayEnum1.UnEquip. The enum's own summary already calls it the equip state sent with InterimMsg.EquipOK, and its members map to BagItemStatus.pack and BagItemStatus.equip. Only the name is the problem. A plain rename keeps the numbers the receiver sees exactly the same, because the members stay aliases of BagItemStatus. Changing values, or replacing the enum with raw BagItemStatus casts, would be a wider change.

The rename has to reach the enum declaration, both sends in this script, and the parameter comment on EMsgBaseObject.InBattleArrayOption. Whatever listener casts the int back to ArrayEnum1 probably needs updating too, and I still need to look for it. A test should check that the equip and unequip paths still send the same integers as BagItemStatus.equip and BagItemStatus.pack.